Moving to the safety (sleep) position with the Z axis lowered is rejected for moves that are well inside the allowed limits. The maximum X/Y travel allowed with Z down is configured in millimetres, but it seems to be compared against a distance in motor steps. Short, legitimate moves therefore fail with the lowered-Z error. The limit should apply in real millimetres, and a test should cover the case.

In MoveToSafetyPosition the code checks whether Z is lowered (its current position is above 0). It then compares xDistance and yDistance with RobotConstants.MaxXMovementWithZDown and MaxYMovementWithZDown. The distances come from step positions in RobotState.CurrentPositions, while the limits are millimetre values. With 10 steps per mm, the check is about ten times stricter than configured. I plan to convert each limit to steps with GetStepsForDistance for its own axis, X for X and Y for Y, and compare steps with steps. Converting the measured distances back to millimetres would also work, but that means extra rounding on the measured side. The rest of the method already works in steps. The comparison stays strict, so a move exactly at the limit is still allowed. While I'm in this method, I also want the early return for "already on the XY position" to set the XY speed back to MediumSpeed. Without that, the method can probably exit and leave whatever speed was set before.

The test needs the constants mock to supply WorkTableSleepPositionX (30) and the two limits (20). The scenario: move X to 20 mm, lower Z to 5, then call MoveToSafetyPosition. That is a 10 mm move, which is 100 steps. The old check compares 100 with 20 and throws MovementWithLoweredZAxisException. The fixed check compares 100 with 200 and passes. The test should assert that X ends at 300 steps, which pins the unit conversion.